The enrolment test that submits the same student and class twice does not reliably reach the second submit. The confirmation message box from the first enrolment keeps the form disabled, so the second click is silently ignored. The test should exercise both submits, so the duplicate-enrolment message is actually checked.

Right now the local `Enrol` step fills `StIDTextBox`, selects `PHY2026` and then calls `PerformClick` on the `Submit_Button` field, all inside one UI call. `PerformClick` is probably a no-op when the control can't be selected. After the first submit, the "Student S003 enrolled" box is up, and that probably leaves the window disabled. So the second submit likely never runs, and the wait for "already enrolled" stalls until it times out. The fixture's `Click` helper has the same weakness, since it also uses `PerformClick`.

I'll have `Click` invoke `OnClick` on the button through reflection. That raises the designer-wired Click handlers whatever the enabled state. I'll add a doc comment saying why. `Enrol` will only fill the form, and the test will call `app.Click(enrol, "Submit_Button")` after each fill. The settings test switches to the same helper. It stays inside `app.Post` because the settings dialog is modal and would block. I still need to check that `Field<Button>` resolves the Guna2Button field. The test should confirm that both messages appear, that the form is cleared after the first enrolment, and that exactly one enrolments row exists.